The flow summary report control fails in ordinary use. A handler can hit a null reference if it runs before its exception handler or controller list has been set. The PDF export also calls a table-building routine that does not match what the rest of the control provides. The control should load, report errors and export without these failures.

Right now m_UnexpectedErrorHandler is only declared. Its doc comment says every handler reports through it and that it must be assigned before any of them runs, but nothing guarantees that. An early event whose Catch block uses it would throw a NullReferenceException inside the error path itself. m_ReportSingleController has the same problem. It feeds the WHERE clause and the summary row names, so iterating it while it is still Nothing fails. I'll create both at the declaration, with the handler named "ctlACCFlowSummaryReport". The other pieces of this partial class do the same for oApp, _unexpEx_Handler and _controllers. A field initializer runs before InitializeComponent and before any event, so it is more dependable than assigning in the constructor or in InitControls. One edge case is an empty controller list, which probably gives a query with no IDs. I still need to check how the query builder handles that.

In the PDF path, the band is filled by ConstructPDFFriendlyDataTable. I'll route that through HandleCreateSections(Band, ACCFlowDetailReportDataSource) instead. I still need to confirm that this routine exists in the partial class and accepts an IBand plus that data source. Tests should cover three things. A freshly constructed control should survive a handler error without a null reference. A report with no controllers marked should not throw. A PDF export with detail data should produce a populated band.